The two ways of filling the main window's target coordinates without typing them have no automated coverage. One is picking an object from a catalogue (for example Messier) through the target "get from" button. The other is dragging a frame out of the mosaic builder onto the main form. A regression in either would silently leave the RA/DEC fields wrong, and that breaks pointing and framing. I want a UI-level test. It should choose a known catalogue object and check the resulting target fields, then drag a known mosaic frame and check that the fields update to its coordinates.

Today the main form has RA fields (hours, minutes, seconds) and DEC fields (degrees, minutes, seconds, sign). BtnTargetGetFromPS_Click probably opens a FASTDSOCatalogue window when the Messier radio button is checked. FASTMain_DragEnter handles data dropped onto the form. Neither path is exercised by the existing tests, which drive the form through App.Field, App.Call and App.WaitFor. I'll follow those helpers instead of inventing a new harness.

The test sets rdbMessier, then raises the click with BeginInvoke, because the catalogue may be shown modally and a synchronous Invoke could block. It waits up to 10 seconds for a visible catalogue form. On the catalogue's UI thread it selects the grid row whose first cell is "M8" and presses its single button. To keep the assertion compact I'll add a small helper that concatenates all seven target field texts. I'll wait for "180337242312S" and pass the current text as the failure message so a mismatch is readable. The assumptions that the catalogue has exactly one DataGridView and one Button still need a quick look.

For the drag, I build a FASTMosaicBuilder.FOV with RA 5h34m31.9s and DEC 22°00'52" (sign argument 1), then call DragEnter directly with a DataObject wrapping it. I expect "053431220052N". Seconds come out as "31", so the test pins down that fractional seconds are truncated in the text field, and that the sign appears as N/S. Driving DragEnter rather than a real drop is intentional, since the fields probably update on entry.